When a symbol's quotes are shown inverted, the trend arrows next to the bid and ask can point the wrong way. The inverted bid is one over the ask, and the inverted ask is one over the bid. Each arrow should therefore be the opposite side's direction, reversed. Otherwise users read a falling price as rising.

The existing domain test builds a symbol whose bid ticks down while its ask ticks up, with a spread of 3. It checks BidDirection, AskDirection and Spread but says nothing about the inverted view. I need to look at how InvertedTrendDirectionValueSource picks its input. My guess is that it reverses the direction of the same quote type. An inverted price comes from the opposite side, so that would be wrong. Reversing the bid's own Down would give Up. The correct inverted bid is one over the ask, and the ask went Up, so the arrow should be Down.

This symbol is the useful edge case because the two sides move in opposite directions. A naive flip gives the wrong answer for both sides, while a correct swap-and-flip gives Down for the inverted bid and Up for the inverted ask. I'll extend that same test, without writing a new fixture, so it also asserts both inverted values for QuoteType.Bid and QuoteType.Ask. This needs the SymbolInfo view-model namespace in the test. The value source should then be checked and fixed so it reads the opposite quote's direction before reversing it.